A player's very first recorded game, if it is a loss, is treated as a win. The stats code adds the missing TotalWins key and reports that as a change, so the win flag gets set. A loss must never set the win flag, even on fresh stats.

Inside the loop over delta entries, the TotalWins case sets wonGame straight from ModifyStat's return value. The old comment assumes a zero delta returns false. That holds only when the key already exists. On fresh stats, ModifyStat adds the missing key and returns true even for a delta of 0. A first-game loss then looks like a win, and whatever reads wonGame probably moves things like CurrentWinStreak wrongly.

My fix keeps the ModifyStat call, so the key is still created, and requires that delta.GetStat<int>(TotalWins) is nonzero. I am not changing ModifyStat's return semantics, because the FirstWinOfDay case and probably other callers depend on it reporting an added key. The comment needs updating too. A test should start from a new TrackedStats, apply a loss delta, and check that CurrentWinStreak stays 0.